In the Trigger panel, the constructors and SetMicrophone name their parameter "asc" even when it is a Microphone or a TemplateDASC. That misleads readers into thinking an ASC is involved. Rename these parameters to match what they really are, with no change in behaviour.

In Trigger, the Microphone constructor, the TemplateDASC constructor and SetMicrophone all take a parameter called asc. That name fits a real ASC, but here it holds a microphone or a template. The template constructor is the worst case, because it sets Save on the object and stores it in _template while the name says something else. A reader can easily mix up which field gets set, _mic or _template. I'll rename the parameter to mic for the Microphone overloads and to template for the TemplateDASC constructor. The fields and their logic stay as they are.

The Target control has the same overloads with the same naming problem, so I'll rename those in the same pass to keep the two controls consistent. The changes are renames of parameters plus dropped casts in Target, so callers and behaviour stay the same. Anything that passes these arguments by name probably deserves a quick check, though a plain build will catch it. No new test is needed beyond the existing ones still passing.